The template, scheme-mapping and product data methods in the PelriVo service still open their connections with `DBN.FINIDB` and pass `OnErrorAction.THROW` to transactions. Both come from the old NDLib common library. Other PelriVo data classes use `DBN.SPL`, `DBN.DB_PELRORIO`, `DBN.CommonDB`, and `Error`, `Propogate` or `Rollback` for the same purpose. This class should connect through the common database name that its SQL already targets, and it should use the same rollback-on-error behaviour as the rest of the service. It also should not need the old library.

Every method in this class gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIDB)`. The read methods cover active schemes, asset classes, template details, scheme codes and aliases, IDs and products. The write methods cover template insert and update, scheme-template mapping, and product insert. The SQL they build does not rely on the accessor's default database, though. Every statement prefixes its tables with `PELRORIO_DBN.Instance().CommonDBName`, for example `..Template_Master`. So the database named when the accessor is opened and the database the queries actually hit are chosen separately, and they only line up if configuration happens to map `FINIDB` to the same place.

The transaction calls have a similar split. `BeginTransaction` and `CommitTransaction` here take `OnErrorAction.THROW`. The sibling classes use `Error`, `Propogate` or `Rollback`, and those spellings probably come from different versions of the same enum. The `using PelroRio.NDLib.Common;` directive is probably only here for `DBN.FINIDB` and `THROW`. The plan is to have one database identifier, `DBN.CommonDBName`, and one error action, `OnErrorAction.RollBack`, reached through `PelroRio.SVCLib.Core.DB`. The same consolidation is going into the other PelriVo data classes at the same time.

I am going with a direct substitution in every method rather than a shared helper that opens the accessor. Each method already creates its own accessor and keeps it in the `oConn` field, and the other classes follow that same pattern. A helper used only here would make this class the odd one out, and it would not remove the need to touch every call site anyway. Once both symbols are replaced, I can drop the NDLib using. I still need to confirm that nothing else in the file depends on that namespace.

The behavioural risk is in the error action. With `THROW`, a failed begin or commit presumably raised to the caller. With `RollBack`, the accessor should roll back instead, but I need to check whether it still raises afterwards. That matters for three methods: `DB_InsertNewTemplate`, `DB_UpdateTemplate` and `DB_Update_SchemeTemplateMapping`. Each calls `BeginTransaction` before its try block and commits in finally only when `oConn` is non-null. `DB_InsertProductDetails` commits unconditionally in finally. `DB_CheckTemplateDupt` and `DB_CheckTemplateNameDupt` begin read-only transactions without ending them, and the first of those begins two on the same accessor. I am only swapping the error-action argument in these calls, not moving where transactions start or end. That keeps this change about naming and connection target. The existing comments describe those transaction paths, and they deserve a separate look.

`DB_Insert_SchemeTemplateMapping` and the read methods have no transaction, so for them only the accessor target changes. I need to confirm that `DBN.CommonDBName` resolves to a configured connection in every environment where `FINIDB` did. If it does not, every method in the class fails when it opens its connection. The unshown files that change alongside this one presumably also move to these names, and any remaining caller of the old members should be found before the NDLib reference can be removed from the project.

A test should check that each method opens its accessor against the common database. It should also check that a failing statement in `DB_InsertNewTemplate` or `DB_UpdateTemplate` leaves no partial rows in `Template_Master`, and that the exception behaviour callers see matches what `RollBack` actually does. The duplicate checks should still return true for an existing template code or name and false otherwise. The product insert should still report success on a clean run.